The website grid acts on whatever ID the hosting screen last pushed into its SelectValue. The grid never fills that value itself. Editing or deleting can therefore hit the wrong website, or none, and the SelectionChanged event can report a stale ID unless every host copies the current row's ID in by hand. Reading SelectValue should return the WebsiteID of the row actually selected in the list. The search-field setup should also use the field-type names that the other grids (Windows programs, RSS feeds, translations) now use, so that the website grid keeps building.

Today the SelectValue getter on GridWebsite only returns the private _SelectValue. The one way that field changes is through the setter. The doc comment above the property admits this: the class reads SelectValue but never assigns it. UpdateRecord, DeleteRecord and the SelectionChanged event all treat it as the record ID, so the host has to keep it in step with the list. LstWebsite_SelectionChanged reads SelectValue and raises SelectionChanged with it. That means the event carries whatever the host last wrote, not the ID of the row just chosen, and the comment inside that handler says so.

The root cause is that the ID is kept apart from the selection it is meant to describe. I want the getter to derive it from LstWebsite.SelectedItem. I take the item as a DataRowView, read its "WebsiteID" column, and store that in _SelectValue before returning it. The sibling grids are getting the same getter, keyed on their own ID columns: WindowProgramID, RssFeedID and TranslationsID. Keeping the same shape here keeps the grids consistent.

One alternative the code suggests is to assign _SelectValue inside the SelectionChanged handler, since that handler already exists. I prefer the getter. Every caller then sees the current selection at the moment it asks, and I don't rely on the event having fired first or on nothing overwriting the field in between. I keep the setter, so hosts that set the value still compile. When nothing is selected, the getter falls back to the stored value, which is the last selected ID or whatever a host set. Once this works, the two comments that describe the old contract are wrong, so they go.

There are edge cases to think about. The assignment to a DataRowView relies on the list's items being rows of a DataView, which is probably how LstWebsite is bound; I should confirm that. If an item of another type were selected, the implicit conversion would likely throw rather than fall back. A row whose WebsiteID is DBNull would also fail to convert to Guid; a new, unsaved row is the place I'd check. Refreshes matter too. If a reload clears the selection, the getter keeps returning the previous ID until a new row is picked, and delete or update paths that read SelectValue after a reload need a look with that in mind.

The search-field definitions also need updating. This grid still uses ETypeField.String, ETypeField.Boolean and ETypeField.dBCombo. The other grids are moving from their own older names to String_, Boolean_ and Combobox_, so the shared enum probably now exposes those names. The website grid has to follow or it stops building. The mapping is one to one: plain text fields become String_, the checkbox-like ClickRegistration and FitToPage become Boolean_, and the Group and Language lookups with CmbValueList become Combobox_. No field names, captions or value lists change.

A test should select a website row and check three things: SelectValue returns that row's WebsiteID, the SelectionChanged event carries that same ID, and UpdateRecord and DeleteRecord act on it even if the host never set SelectValue. With nothing selected, SelectValue should return the value last set through the setter. The search dialog built from ColActionFields should still show text, boolean and combo inputs for the same fields as before.